When the directory provider's "identify by full name" option is off, each configured folder is keyed by its parent folder, not by its own name. "C:\data\in" comes out as "C:\data". So two sibling folders in one group get the same key and the run fails on a duplicate. A root path such as "C:\" fails with a null key. The short key should be the folder's own simple name, so "C:\data\in" is keyed as "in". This needs to work for both the file listing and the directory listing.

Today, with identifyByFullName false, both the file-listing loop and the directory-listing loop build the key with Path.GetDirectoryName(path). That method returns the parent, not the folder itself. The key for "C:\data\in" is therefore "C:\data", which does not name the folder whose contents are listed. Any two paths in one group that share a parent, such as "C:\data\in" and "C:\data\out", produce the same key. res.Add then throws ArgumentException. For a root like "C:\", GetDirectoryName returns null and Add throws ArgumentNullException. The existing comments describe both failures, so this is the current behaviour.

What is wanted is the folder's simple name. Path.GetFileName on a directory path returns its last segment, so "C:\data\in" gives "in". I could split the string on separators or wrap the path in DirectoryInfo and read Name. GetFileName keeps the same shape as the present call and needs no filesystem access. It is a one-token swap in both loops, and the ternary and the full-name branch stay as they are.

There are edge cases. A root such as "C:\" now gives an empty string, not null. Add accepts that, so a single root no longer throws. Two roots in one group would still collide on "". A path with a trailing separator, like "C:\data\in\", also gives an empty string from GetFileName. That is worth checking against how paths arrive from Parse2xNxNList; they are probably written without one, but I am not sure. Collisions still happen when two paths in one group end in the same folder name under different parents, for example "C:\a\in" and "D:\b\in". Duplicate paths still throw as before. I am rewriting the comments near identifyByFullName and in both loops so they describe name-based keys and the empty-string root case, and I am dropping the null claim.

Anything that reads these dictionaries and expects parent paths as keys probably needs a look, but the key as it stands is hardly useful. Tests should confirm that "C:\data\in" is keyed "in" in both loops, that siblings under one parent no longer collide, and that a root yields an empty key. They should also confirm that the full-name mode is unchanged.